Some of the desktop kiosk setup code is harder to read than it should be, and a few details mislead the reader. The registry handle in the policy setup is named as if it always points at the current-user Explorer policies, though it also opens the machine-wide System policies. The native thread-id import is declared with a signed return type, so the caller has to cast it. A comment names a window-handle field that does not match the real one. Please tidy these so the code says what it does. Runtime behaviour must stay exactly the same.

The policy setup reuses one RegistryKey variable, key_CU_Policies_Explorer, for two different keys. First it opens Policies_System under LocalMachine, adds HideFastUserSwitching if the value is absent, and closes it. All of that sits inside a try with an empty catch. Then it opens Policies_Explorer under CurrentUser, creating it if the open returns null, sets NoDriveTypeAutoRun to 0xFF and closes it. The name says "current user, Explorer policies", but the first use is neither. I see two ways to fix this: split it into two accurately named variables, or give the one variable a neutral name. Each use is short and closes its key before the next one opens, so one neutral variable called key is enough and keeps the change small. The control flow, the values written and the try/catch around the machine-hive write all stay as they are.

GetAppAsarPath builds the path into a local named qqDir and then returns it. The name is unclear, and the value is a file path, not a directory, so the local adds nothing. I will return the expression directly. It stays the directory of the executing assembly's CodeBase local path with "\app\resources\app.asar" appended.

In the foreground-window routine, userTid is declared as uint but assigned through an explicit (uint) cast. The cast is needed only because Kernel32.GetCurrentThreadId is declared to return int. The native function returns a DWORD, an unsigned 32-bit value, so the honest fix is in the P/Invoke declaration. Changing the extern to return uint lets the caller drop the cast. Keeping int and leaving the cast would keep a mismatched signature around for every future caller. The marshalled size is the same either way, so nothing changes at runtime. The bits simply stop going through a signed reinterpretation. Because the declaration is shared, I still need to search the project for every other call to Kernel32.GetCurrentThreadId. Any site that stores the result in an int, or compares it with a signed value, will fail to compile or need a look.

The comment near IsQQProcessId says the early return leaves QuizQQAppWindowHandle unchanged. That name does not match the handle field the routine works with, which is probably QQAppWindowHandle. I should confirm the exact field name before I correct the comment, so the comment points at something that actually exists.

None of this should alter behaviour, so the checks are mostly about keeping things the same. The project must build cleanly after the signature change, including every other caller of the thread-id import. A test of GetAppAsarPath should pin that the result still ends with "\app\resources\app.asar" and starts with the assembly's directory. If there is a harness that stubs registry access, it should confirm two things: HideFastUserSwitching is written only when absent, and NoDriveTypeAutoRun is still set to 255 under the current-user Explorer policies. A quick check that GetCurrentThreadId returns a nonzero value, and that it matches the thread id used in the attach calls, would cover the interop change.